The CardDAV registration path wires up connection testing, the HTTP executor and the folder-tree synchronizer, but it does not register what the client-to-server sync pass needs. As a result, local changes such as new, edited or deleted address books and contacts cannot be pushed to a CardDAV server, and the server's copy is never read back after a push. CardDAV accounts should have a working client-to-server pass, resolvable from the container, so that local edits reach the server and stay consistent with it. Without that, a CardDAV account is effectively download-only.

In the CardDAV branch of the registration extensions, the services added today are IStatelessConnectionTester, IHttpRequestExecutor (built from the factory and the current IAuthenticationProvider) and the transient CardDavFolderTreeSynchronizer. The mapped SyncClientToServerCommandHandler depends on a client-to-server synchronizer. That synchronizer in turn needs folder and contact synchronizers, plus the new, updated and removed variants of each. None of these are registered, so resolving the handler for a CardDAV account probably fails. The CardDAV implementations already exist under Sync.Protocols.CardDav.Services: the Folders classes, the Contacts classes, and the Internal to-server, from-server and downloader helpers. What is missing is the wiring. Some of those classes also still refer to old names, and I need to bring them in line.

I am registering the full graph right next to the existing CardDAV lines rather than in a shared registration. The abstractions are protocol-neutral (IFolderSynchronizer, INewContactSynchronizer and so on), and binding them here keeps the protocol choice in one place. The generic ClientToServerSynchronizer sits on top of them. I am making the per-item synchronizers transient, like the existing folder-tree synchronizer, because they hold no state across runs. ServerContactsDataService and ContactsAddressService become singletons. I still need to check that neither captures a scoped dependency, such as a DbContext, through its constructor. I also need to check that IContactsAddressService is not already registered elsewhere; if it is, this registration would silently replace it.

Other files have to change so that everything compiles against the current names. SyncFlag.DeleteRemote becomes Removed. NewDatabaseEntryAvailableOnServer becomes New. The operation types UploadToServer and DeleteFromServer become Create and Delete. The from-server Synchronize parameters become persistOnlyIfUnchanged and removeNewFlag, in place of ignoreDirtyFlag and restoreServerMetadataOnFailure. FolderFlags.Removed becomes Deleted. The folder resync status in CardDavContactSynchronizer moves to OfficeSuite.Storage.Enums.SyncStatus.SyncServerToClient. The mapping for the updated-contact path needs care. After a successful push, the re-read uses persistOnlyIfUnchanged: false, so the server copy applies to the contact that was just pushed. After a rejected push, it uses true, so local edits are not overwritten. I must not invert these. The ILogger alias and the namespace-qualified usings are there to resolve ambiguities that the new references introduce.

A test should build the service provider with the CardDAV provider selected and resolve SyncClientToServerCommandHandler without errors. It should also assert that IFolderSynchronizer and IContactSynchronizer resolve to the CardDAV implementations, and that IServerContactsDataService returns the same instance on repeated resolution. Further tests should check that a removed contact goes out as a Delete operation, and that an update rejected by the server re-reads the contact with persistOnlyIfUnchanged set to true.